Today the tests build their own plug-in manager for each test and attach it to a fresh document. The real path Rhino takes is never exercised: loading the .rhp, handing out the script object, saving settings with a document and reopening it, and the conduit reacting to mouse moves. As a result the tests pass while the plug-in as users load it is never checked. The tests should run against the plug-in loaded the way Rhino loads it, so that document round-trips, point streams and snapping are checked the way users meet them.

Right now TestScene creates a document, makes the Top view active, and builds a new RhinoPluginManager that it points at the document's serial number. Any test that wants the script object constructs ArenaScript around that protected manager itself. That means the plug-in class, its load, and whatever hooks it registers with Rhino never run. Those hooks probably include document events that save and restore settings, the display conduit and the mouse callback. Tests like the settings round-trip have to stand in for the save by calling saveSettings and loadSettings on a MemoryStream by hand.

My fix is to load the plug-in from ArenaRhino.rhp, next to the test binaries, through PlugIn.LoadPlugIn, and to assert that the result is Success. This happens once, in an xUnit collection fixture, so every TestScene subclass joins a single "Rhino" collection. The engine already keeps one selection per process and the tests run serially, so one shared load fits. Loading again per test would fail or double-register.

The test project references the plug-in assembly. Touching typeof(ArenaRhinoPlugIn).Assembly before the load makes Rhino find the assembly already loaded, so ArenaRhinoPlugIn.Instance and RhinoPluginManager.getInstance() are the very objects the tests hold. The fixture also creates a document first, probably so the load has one to attach to. TestScene then takes the manager from getInstance() and the script from Instance.GetPlugInObject() instead of building its own. For this to work the plug-in has to follow the active document on its own, and that still needs checking. The fixture's Dispose calls RhinoApp.Exit so the conduit's threads stop. Without that the test host may hang.

Sharing the manager means state leaks between tests. Dispose already resets the manager and clears selected points. It now also turns point clouds back to visible, because the snap test hides them. Dispose becomes virtual so NetworkTests can derive from TestScene and still close its listener. The tests should pin down three things. Settings saved with a document come back when it is opened, including a clip that was removed from its group. Opening a cloud by URL works, and opening one from a dead or missing address adds nothing. A mouse move redraws the view only while snap is on.